The element-type numbers in the KosimViewer enum use abbreviations and inconsistent spelling: RWN, RRB, RWB, RKB, DBH, DBN, SKUE, SKOE, RUE, FBN, FBH, and Aussengebiet with a lowercase "g". Anyone reading code that maps these numbers to node classes has to know the Kosim jargon to tell what each entry is. We want the enum member names to be self-explanatory: written-out German terms, with the combined-sewer structures clearly grouped under one prefix. The registration table that maps each element-type number to its node class must keep working unchanged.

The static elementTypes table maps each KosimViewerNode_ElementtypNummer value, cast to int, to the node class that represents it: Gebiet to KosimNodeGebiet, RRB to KosimNode_RRB, and so on. The node classes keep their short names such as KosimNode_RWN and KosimNode_DBH. Only the enum member names are unclear. In this one table, the basins and the combined-sewer structures look like an arbitrary set of letter codes.

The enum is the place where the meaning of a number is written down, so that is where I rename the members. RWN becomes Regenwassernutzung, RRB becomes Regenrueckhaltebecken, RWB becomes Regenwasserbehandlung and RKB becomes Regenklaerbecken. The seven combined-sewer structures (DBH, DBN, SKUE, SKOE, RUE, FBN, FBH) all belong to one category, so I give them the shared prefix Mischwasserbauwerk_ and keep the established abbreviation as a suffix. Spelling out those seven would produce very long names, and the suffix still lets them be matched to the KosimNode_ classes. Aussengebiet becomes AussenGebiet, which probably matches the casing used elsewhere. I still need to confirm that in the enum definition.

Another option would be to rename the node classes too, so the two sides read the same. That would spread the change across every node file and anything that refers to those types, and the class names are not the problem being reported. So the classes stay as they are, and in this file only the enum references change. The int casts and the type on each row stay exactly the same.

The numeric values are the real contract. They probably come from Kosim data files or a database, so the rename must not reorder the members or change any value. If the enum definition does not set its values explicitly, I have to check that the declaration order stays the same. A renamed member that accidentally picks up a different value would map a number to the wrong node class without any error. That would be worse than a build failure.

The enum is declared in another file, and other code probably refers to these members as well: switch statements, factories, icon or label lookups, and perhaps persisted names if something serializes the enum by name rather than by number. I need to search the whole project for every old member name, and check whether any of them is parsed from a string or written out as one. Any of those would break existing data. The compiler will catch direct references, but it will not catch Enum.Parse calls or name-based serialization.

A test should walk through elementTypes and check that each int key still maps to the same node class as before the rename, using the raw numbers rather than the enum members, so the expected values stay fixed. It should also check that all the renamed members keep their previous underlying values, and that the table still has the same number of entries with no duplicate keys.